The game UI views subscribe to, unsubscribe from and broadcast events on the central EventCenter using bare integer literals such as 101, 601, 605, 611, 609, 612, 603 and 999. Nothing at the call site says what an event means, and a mistyped number quietly wires a view to the wrong event or to none. I want every event id in the UI views expressed through the project's named event definitions. Behaviour must stay exactly the same: the same ids, the same handlers and the same add/remove pairing. The goal is readability and fewer silent wiring mistakes.

Right now this game view registers six listeners in Awake. It passes CommonEvent on 101 and ShowOperLayer on 601, both through generic overloads. It passes GameNextLevel on 605, GameLastLevel on 611, RefreshCoin on 609 and RefreshVideoUI on 612, all through the non-generic overload. OnDestroy removes each of these with the same signature. The view also broadcasts AnimationGroup.GameEnter on 999 once setup is done, and broadcasts 603 before the share screenshot. All of these ids are magic numbers. The only way to learn what 611 or 612 means is to search the other views for matching numbers. The sibling views have the same habit, and some of them leave comments that repeat the raw number.

I want to replace each literal with a cast from the named event enum. That gives me EventDefine.EventCommon, EventShowOperLayer, EventGameNext, EventGameLast, EventRefreshCoin, EventRewardVideoOn, EventAnimationGroup and EventGameReset. I'm keeping the (int) cast at each call rather than changing EventCenter's signatures to take the enum. Changing the signatures would touch the event hub and every caller at once. The cast keeps this a pure renaming with no change in behaviour. Before I trust it, I still need to check that each enum member really carries the number it replaces, for example that EventGameNext is 605 and EventAnimationGroup is 999. Otherwise a listener silently moves to a different channel.

The thing most likely to break is the pairing between add and remove. EventCenter keys on both the id and the delegate signature. An Awake/OnDestroy pair that disagrees on either one leaves a dead callback behind. So each RemoveListener has to use the same enum member and the same generic arguments as its AddListener. I'm leaving 605 on the non-generic overload because GameNextLevel takes no arguments. The broadcast on 999 keeps its explicit AnimationGroup type argument. The same substitution has to go through the other UI views: the menu views, the endless score view, the hint view and the other game views. A broadcaster on the old number and a listener on the enum only work together if the enum values are right, so the numbers in those views need the same care.

A test should check a few things. Broadcasting through the named id still reaches GameNextLevel, GameLastLevel, RefreshCoin and RefreshVideoUI. After OnDestroy, none of those handlers fire again. The GameEnter and reset broadcasts still reach their existing listeners. A check that each enum member equals its former literal would pin down the one real risk.